One battle test still drives the fight to the stage's win with its own loop, hitting while the battle is fighting until the copy-end notice arrives. It should use the project's shared way of fighting until a condition, so it reads like the other tests and fails with a clear description.

Right now the test calls Play.RunUntil with a lambda. On each tick it calls Battle.Hit only while Battle.Controller.getBattleState() is TYPE_BATTLE_FIGHTING, and it returns once heard.Has("COPY_END_DO") is true, with a limit of 60. The check is sound, but the loop is written inline. If it times out, the failure probably says nothing about what it was waiting for. Battle already has HitUntil, which takes a label and a condition, so this hand-rolled version is just a duplicate.

I'll replace the loop with Battle.HitUntil("the stage's win", () => heard.Has("COPY_END_DO")). The label names what the wait is for, so a stall reports it. I still need to check that HitUntil hits only in the fighting state and has a time limit that suits this stage. If it hit outside fighting, or timed out sooner, the test would change meaning. The assertions stay the same: the end notice carries copyid 12601, and the stage result that follows is checked as before.